Fingerprint handling and the totals calculation thread break under load. Every fingerprint conversion goes through one shared temporary file in the working directory. Concurrent enrolments or downloads can overwrite each other's data, and the file is left on disk afterwards. Reading a stored template back into the byte buffer sometimes stops early or fails on binary content, and it can overflow when the template is larger than the buffer. When calculating totals for a queued task throws, that task stays at the head of the queue and blocks every later one. Each conversion should be isolated and clean up after itself, and the queue should always advance.

Both fingerprint routines round-trip data through a file at Environment.CurrentDirectory plus "\Temp_FP.dat". The first writes the fingerprint content with a BinaryWriter, reopens the same path and reads it into a byte array. The second writes a stored template to the same path, then reads it back with a BinaryReader into fp. Because the name is fixed, two threads or two device sessions doing this at once can delete, truncate or read each other's file. Neither routine removes the file when it finishes.

I'll give each call its own file name by appending a GUID in "N" format. I'll keep the FileInfo as the single source of the path, so every later File.Open and FileStream uses fi.FullName and doesn't rebuild the string. Once the data is read back, fi.Delete() removes the file. I'm keeping the file-based round trip and its location in the working directory, not reworking both routines around an in-memory stream. That keeps the change small, and the rest of each routine stays as it is. The existing "if exists, delete" check becomes nearly moot with a unique name, but it does no harm.

The read loop in the second routine has two real faults. It gates each ReadByte on br.PeekChar() != -1. PeekChar decodes a character using the reader's encoding, so on arbitrary binary template data it can misjudge what is left or throw on an invalid sequence. Checking rs.Position < rs.Length is what the loop actually means. Also, the loop indexes fp up to rs.Length with no check against fp.Length. A template longer than the buffer throws IndexOutOfRangeException, so I'll grow fp with Array.Resize when it is too short. That only helps the caller if fp is a ref or out parameter or a field. I still need to look at how fp is declared, because resizing a plain parameter would only replace the local reference.

In the CalculateTotals thread, the head of PunchDataRules.QueTaskIDs is read, SpCalcTotals is executed, and only then is RemoveAt(0) called. If the cast, ValidTaskID or ExecuteSql throws, the removal is skipped. The next pass picks up the same ID and most likely fails the same way, so nothing behind it ever gets processed. Wrapping the body in try/finally inside the existing lock guarantees the entry is removed whatever happens. Any exception still propagates to whatever handles it in the thread loop, which I should check so the thread doesn't die. Dropping a failed task is the trade-off here. A retry limit would be more elaborate than this fix needs.

Edge cases: an empty template file gives a zero-length read and skips the loop. An fp that is already large enough is not resized. An invalid task ID is still logged and then dequeued. The lock still covers both the read and the removal.

Tests should run several conversions in parallel and check that each gets back exactly its own bytes. They should check that no Temp_FP files are left in the working directory afterwards. A template with byte values that are not valid text, and one larger than the initial buffer, should round-trip intact. For the queue, a task whose totals call throws should be removed and the following task should still be processed.